Taking repeated screenshots leaves problems. The old thumbnail file is never cleared before a new capture. Each capture leaks the previous screenshot and thumbnail textures. In landscape-right orientation the thumbnail gets the wrong size. Screenshots should work the same in both landscape orientations and should not build up stale files or memory.

Before starting the capture coroutine, the cleanup deletes `screenshotpath` when it exists. It then checks and deletes `screenshotpath` a second time, so `thumbpath` is never removed. That looks like a copy-paste slip. A stale thumbnail can therefore remain, and the `CheckFile` polling may pick up the old one. I will point the second check and delete at `thumbpath`. After `WaitForEndOfFrame`, the code assigns a fresh `Texture2D` to `screenShot` on every call and never destroys the old one. Textures are native resources the garbage collector won't release promptly, so I will call `Object.Destroy` on both `screenShot` and `thumb` first. Destroying null is harmless the first time through.

The thumbnail sizing only treats `LandscapeLeft` as landscape, so `LandscapeRight` falls to the else branch and gets portrait dimensions. I will check both landscape values. Comparing `Screen.width` with `Screen.height` could also work, but keeping the orientation check is the smaller change. A test should take two captures in a row and confirm both files are rewritten. It should also confirm that `LandscapeRight` produces a 240-wide thumbnail.